Between runs in the same process, the reset that tears down scenes and project contexts leaves the process-wide pointer manager untouched. Pointer handlers registered by something that went away without unregistering them, such as a tool still active when its project closed, carry over into the next run, along with its pointer state. The next run should start with no handlers and no pointers, just as a fresh process does.

The reset in ProgramRun destroys every scene root and every Zenject ProjectContext, then clears static state such as LorsaniaCloud.OnHostsSet and a LocalPrefs tenant value. PointerManager.Instance outlives all of that, because it is one per process. Normally handlers are removed by whatever registered them. A tool that is still on when its project closes never gets to remove its own, though. Those stale down, up and drag handlers then receive pointer events in the next run and probably point at destroyed objects.

I'd rather unregister the leftovers than replace the manager. Other code holds the Instance, so swapping it out is riskier. I cast to PointerManager to reach DownHandlers, UpHandlers and DragHandlers. I snapshot each list with ToArray before calling RemoveHandler(priority, handler), since removal changes the underlying collections. After that, ClearPointers drops any tracked pointers. The key order in each pair is the reverse of RemoveHandler's signature. A test should run a project, leave a handler registered, reset, and then check that all three handler collections and the pointer set are empty.